The box-selection helper in MoneyBoxController carries a misspelled name, BoxLVCehck, and a touch handler has a misspelled swipe-distance field. The names are awkward to search for and read. Fix the spelling so the code reads cleanly, without changing behaviour.

MoneyBoxController has a private method named BoxLVCehck. It takes the collider name, stores it in boxName, calls BoxSet and then branches on tiers such as "LV0". Two places in the hit-handling code call it when jumpOk is set: the affordable path, which sets beatOk to true, and the unaffordable path, which sets beatOk to false. I am renaming it to BoxLVCheck and updating both call sites. Nothing else changes, so the tier logic and the beatOk handling stay as they are.

Unity invokes some methods by string through SendMessage or Invoke, and a rename would break those silently. I still need to search the project for any string reference to "BoxLVCehck", but it is probably called only directly. The touchEvent swipeDistane field gets the same treatment. It is private, so renaming it is contained within that class. Because this is a pure rename, a test only has to show that selecting a box still sets boxName and beatOk the same way.